The SVG export for WPF charts has several small correctness bugs. When Enhanced is null, export crashes. Brush transparency comes out as the wrong opacity: 40% transparency becomes fill-opacity 0.40 when it should be 0.60. On machines whose culture uses a comma decimal separator, polygon points are written with commas and the SVG is malformed. A null paint style can break text elements. MarksTip tooltips attach to the wrong series once a chart has ten or more series. I want the exported SVG to be well-formed and correct in all of these cases.

The export writer has a handful of independent defects, so I am treating them one at a time. On the stream path, the legend check reads Enhanced.Active directly. If Enhanced was never set, that throws a NullReferenceException before any legend logic runs. Guarding with a null check makes a missing Enhanced behave like an inactive one, and that is the natural default.

FillStyle treats Brush.Transparency as if it were already an opacity and multiplies it by 0.01. Transparency is the opposite of opacity, so 40 should become 0.60, which means computing (100 − Transparency) × 0.01 instead. The branch still only runs when Transparency > 0. A hidden brush with zero transparency keeps its fill-opacity of 0. A transparency of 100 now gives 0.00, which is the right answer for a fully transparent fill. I am updating the comment so its example matches.

The polygon writer builds the points string with culture-sensitive interpolation. Under a culture such as de-DE, a coordinate like 10.5 is written as "10,5". That collides with the comma that separates x from y and produces garbage. Wrapping each interpolation in FormattableString.Invariant fixes it with the smallest change. The other attributes like x and y go through XAttribute, which formats invariantly on its own, so only this hand-built string needs the fix. The text element passes the result of GetPaintStyleSVG to an XAttribute, and that throws on null. Coalescing to an empty string keeps the attribute present and harmless.

The MarksTip logic has two matching bugs, and both break at ten or more series. The filter uses Contains on the whole class string, so "Series1" also matches "Series10" through "Series19". Splitting on '_' and comparing whole parts restricts the match to the exact token. Going the other way, the handler reads the series number with Substring(6, 1), which takes a single digit, so "Series12" becomes series 1. Taking Substring(6) reads the full number. Non-numeric parts still make Convert throw, as the existing comment says. I also need to check that the class values are always built as underscore-separated parts with "SeriesN" as its own part. The index parsing via el.Last() already assumes this, so it is probably consistent, but I want to confirm it where the classes are generated.

Tests should cover each case:
- Export with Enhanced null and check that it does not throw.
- Export a brush with transparency 40 and assert fill-opacity 0.60.
- Under a comma-decimal culture, export a polygon with fractional coordinates and assert dot decimals.
- With twelve series and a MarksTip tied to series 1, confirm that Series10–12 elements get no animation.
- Confirm that an element of Series12 resolves to Chart[11].